The share by which the ACV base price falls short of the RCV base price is written out as the same inline expression in several places: the component-based ACV branch of the architect fee calculation, the by-type architect fee calculation, and at least one other fee calculation elsewhere. If one copy is ever edited, the fee types can start depreciating differently without anyone noticing. I want this share defined once, with its worked example kept beside it, and every fee calculation using that single definition. Calculated fees must come out exactly as they do today.

Today the component-based branch computes depreciationPercentage inline. When subTotals.TotalEPD.BasePrice equals subTotalsACV.TotalEPD.BasePrice it returns 0.0. Otherwise it returns the RCV base price minus the ACV base price, divided by the ACV base price. The comment beside it gives the example: RCV 1200 and ACV 1000 give 0.2, so a 500 fee becomes 400. CalculateArchitectFeesByType repeats the same expression in its else branch. Another calculation file repeats it again, spread across several lines. Nothing is wrong with the arithmetic. The problem is three copies that have to stay identical by hand.

I'll pull the expression into a private static method in this file that takes the two Subtotals and returns the share. The definitional part of the comment, meaning what the share is, the 1200/1000 example and the equal-prices case, moves onto that method. The call site keeps a short note on how the share is applied to the fee. I'm keeping the equality check and the divisor exactly as they are, so results don't change at all. In particular I'm not changing the denominator to RCV, because that would alter fees. The code after it stays as it is: it divides the result of GetMaximumDepreciationPercent() by 100 to get maximumDepreciationLimit, so the cap behaves the same. The other file should call a helper with the same name too. A private static here can't be reached from another class, so I still need to check whether that file shares this class or needs its own copy or a wider-scoped one.

Edge cases carry over unchanged. With no items the prices are equal and the share is 0. An ACV base price of zero with a nonzero RCV still divides by zero the way it does now, and I'm deliberately not changing that in this refactor. A test should pin 0.2 for 1200/1000, 0 for equal prices, and a 500 fee becoming 400 through the component-based path.